In the company connection panel, if setting up the connection fails before the company name query runs (for example, building the environment info or getting the ODBC connection string), the user gets no readable explanation. Such failures should produce a clear error message instead of escaping unhandled.

Right now the method has an outer try with only a finally. Inside it, setup work such as adding the "ODBC" entry to BELNOLIOCommonClasses.Helpers.EnvInfo via AdkUtils.GetCurrentCompanyConnectionString(false) runs unprotected. Only the AdkUtils.GetCompanyNameFromSQL call sits in its own inner try, whose catch writes ex.Message into tbSQLResult. The comment says setup errors "are not caught here". So a failure there goes past the finally and probably reaches the UI thread unhandled.

I will add a catch (Exception) to the outer try, just before the existing finally, and have it call MessageBox.Show with "Ett fel uppstod: " followed by the message. That matches the Swedish UI. I will keep the inner catch as it is, so query errors still go to the result box and never reach the message box. I will reword the comment to say this. The finally still runs after the new catch. A test should force the connection-string step to throw and check that a message box appears and the finally cleanup still happens. It should also check that a query failure still fills tbSQLResult only.